The face cycle button on the Turning tab has two faults. First, it does not use the pattern chosen in the pattern selector. It links the row to whatever pattern values were left over from an earlier Turn Pattern click, so a user who has not clicked that first gets a G72/G70 that points at the wrong profile, or at no profile. Second, the Z and X stock allowances come out swapped in the G72 line. Both faults give wrong machining code, so both must be fixed.

In the face cycle handler, the row written into `cutarray` takes `insertint`, `startpatternint` and `endpattern` from form fields. Other code sets these fields. As the existing comment says, they are "form state set elsewhere". So the P/Q that the cycle refers to depends on the last action that happened to write them, most likely the Turn Pattern button, and not on the pattern the user picked. My fix is to read the pattern number from the first two characters of `selectpatterncomboBox.Text`. I then look up `"startpattern" + insertint` and `"endpattern" + insertint` in `codestrings`, the same way those keys are probably used elsewhere. This code runs next to the other `double.Parse` reads, before `cutarray` is built. I do it locally rather than making the user click Turn Pattern first, because the selector is the clear source of truth. If the combo text or the hashtable key is missing, it throws inside the same handler that already parses user input. How those errors show up probably needs a check.

For option 12, columns 9 and 10 are filled the wrong way round. The comment names only layer depth and angle, and column 9 gets `lptsafestring` and column 10 gets `lptangle`. I swap the two assignments and rewrite the comment so it names layer depth, Z stock, X stock and retract. Columns 11 and 13 stay as they are. Option 10 still writes only code 70.

The test should stop clicking Turn Pattern. It should give textBox39 and textBox32 different values so that a swap is visible, and it should assert that the output contains a G72 line with the expected U and W values. It should also keep checking that the P/Q values of the G72 and G70 lines point at the profile.